The sales report files call TerminalMaintenanceValidator through a scatter of names that do the same three jobs: reading the listing number of the initial terminal, getting a terminal's description, and building the terminal/local filter for the 'L' listing option. Some names are unclear or misleading. Every report should use one consistent, readable name per job, so the report code is easier to follow and maintain.

In this file the numbering for the first terminal comes from Terminal_AjustarNumeracion. The 'T' listing description comes from Terminal_NumeroYestado. The 'L' option's WHERE fragment comes from DtDatosVarios_DtTerminalesSelect. The other SalesReports3 partial files reach the same three jobs under different names: GetTicketCounter, NumeroTerminal and the unclear akdq for the number; GetTerminalDescription, DescripcionTerminal and akeb for the description; GetTerminalFilter and SqlListaTerminales for the filter. I'm settling on ObtenerNumeroListado, ObtenerDescripcionTerminal and FiltroLocalesTerminales, named in Spanish like the rest of the call sites, and using them in every report file together. I'm not adding wrappers around the old names, because that would keep the confusion alive. The arguments stay the same: CDec(Parametro("TerminalInicial")), R.NumericoInt5, and the ParametroDec initial/final pair with an empty third argument.

The validator members still need a look. I have to confirm that each old name really does what its new name says, since Terminal_NumeroYestado sounds like "number and state" more than a description. I also have to check that no other caller still uses the old names. The surrounding logic must not change. That covers the "()" fallback to Terminal = 0 with its spacing, and the number being taken from TerminalInicial. Tests should confirm that each report prints the same heading number, the same descriptions, and the same 'L' filter as before, including when the terminal range is empty.